The armory's weapon stand only shows bare placeholder objects with an empty mesh, not the actual weapons. Choosing a weapon or fitting a mod, such as a barrel attachment, changes nothing visible there, while the same weapon in a mission carries its customizer and shows its mods. The armory should display the real weapon for each id, customizable the same way as in battle. Mech and drone stands should stay as they are.

Today the stand builder makes one object per id, named type + "Model" + id, with a "Mesh" child holding a MeshRenderer. When an actorType is given, it also adds ComponentFinder, CharacterStats and CharacterCustomizer, so mechs and drones can be customized. Weapons get nothing beyond the empty mesh, so the armory has no weapon customizer to apply mods to. Rather than bolting a customizer onto the placeholder, I'll instantiate the real "Weapon" + id prefab for each weapon id. The armory then shows exactly what the battle uses, and mods go through the same code path. The weapon prefabs probably expect to live under a weapon manager the way they do on a mech, so the stand itself gets a ComponentFinder and a WeaponManager. Each instance keeps the old naming and starts inactive, so the visualiser can still switch models by id.

The weapon branch returns early. The actor branch keeps its current behaviour but loses the now redundant HasValue check, reading actorType.Value directly. One edge case is that every id below count needs a "Weapon" + id prefab, and I should check that. I also still need to check how the weapon components behave on an inactive object outside a mission. A test should confirm that the weapon stand's models are the weapon prefab clones with a WeaponCustomizer, keep their names, start inactive, and pick up fitted mods. It should also confirm the mech and drone stands are unchanged.